Customer records lose several fields when they pass between the business layer and the local cache. Phone numbers, the customer's role, and the two validation settings (bounced-cheque validation and order settlement-time validation) are dropped when a customer is saved and come back empty or default when it is loaded. These values need to survive a full save-and-load round trip, just like the other customer fields.

The repository converts between `CusBusiness` and the `Customer` entity in two mapping methods, one for each direction. Each copies a fixed set of fields by hand inside a region. The list runs through `DeliveryMessage`, `DeliveryShortMessage`, `HostRefrenced` and `FullName`. The entity now has `PhoneNumbers`, `RoleGuid` and the `ReturnedState` properties `ChequeBargashtiValidation` and `OrderTasvieTimeValidation`, but neither method touches them. Whatever the business object holds is discarded on save, and a loaded object gets whatever defaults `CusBusiness` starts with.

The mapping is explicit per field rather than reflective, so I add the same four assignments to both methods, next to `HostRefrenced`. That keeps the two lists symmetric. This matters because a field missing from either side silently breaks the round trip. `CusBusiness` probably needs matching properties with the same types (a nullable Guid for the role, the same enum for the validations); I need to confirm that. `SendToServerDate` also appears on the entity, and I still need to check whether it belongs in this mapping. I am also marking the class `partial`, probably so that further customer queries can live in a separate file without crowding the mapper.

A test should save a `CusBusiness` with non-default values for all four fields, read it back, and assert that each value matches. It should also cover a null `RoleGuid` to confirm that null round-trips.